The UI scripts carry needless noise in how they refer to shared things. The program screen keeps writing `(Main.Instance as Main)` to reach the main node, even though the same file already uses `Main.Instance` directly elsewhere. Other screens spell out full namespaces or use one-off aliases for types their `using` lines could bring in. This makes the code harder to read and makes two styles sit side by side. I want these references written plainly and consistently, with no change in what any screen shows or does, so later edits start from clean code.

In the program screen, several places reach the main node through `(Main.Instance as Main)`. They appear after a card move, where it calls `Execute` with a `MoveCardsCommand`, and in `UpdateLabels` for the tape and hand limits and the patch deck count. They also appear in the Execute and Discard button handlers and when setting `m_Hand.MaxCards` during configuration. The same file already reads `Main.Instance.CurrentRequest.RequestId` with no cast, so the cast is inconsistent. If `Main.Instance` is typed as `Main`, the cast is redundant. If it is declared as some base type, the unadorned accesses would not compile. I still need to look at the declaration of `Instance` and make sure it exposes `Execute` and `CoreLoop` at that type, or change its type along with this edit.

The fix is to drop the cast and call members on `Main.Instance` directly. One could keep the cast "for safety," but `as` only turns a wrong type into null, and the very next member access would throw anyway. So the cast protects nothing and just hides the real type. A local variable holding the cast result would also work, but it adds a line per method for no gain, and it would still disagree with the uncast `CurrentRequest` access.

The same cleanup goes into the sibling screens. `CurrencyBar.Configure` can take `Tween` instead of `Godot.Tween`, since that file already resolves Godot types. `MetaGameScreen` should reach `SeedString` through a using directive rather than `FenveTro.Game.Utils.SeedString`, and the stray double semicolon after the seed text assignment goes too. `VictoryScreen` replaces the `GCL` alias with a plain `using FenveTro.Game.GameState;` and names `CoreLoop` in `Configure`, `BuildStats` and `GetAssignmentSubtitle`. I have to confirm the namespace import brings no name collision, for example another `CoreLoop` or `Tween` in scope. I also need to check that `MetaGameScreen` has a using directive for the `FenveTro.Game.Utils` namespace, or add one.

Behaviour should be identical, so the main check is that the project builds. Beyond that, a smoke pass matters. The tape and hand labels still read "occupied / limit", and the discard button still shows the patch deck count. Moving cards, Execute and Discard still send their commands. The victory screen still builds its stats and subtitle, and the seed field still round-trips through `SeedString`.